In the SynchroData upsert for SERVERPARTSHOP, the local copy of the operating-side shop object is called `_curPart`. That name suggests a service area (SERVERPART), not a shop, which misleads anyone reading the sync code. The variables in the sibling sync methods are being tidied up at the same time, and this one should name what it actually holds.

SynchroData builds a HighWay.Storage.Business.SERVERPARTSHOP from CurObject. It counts rows WHERE SERVERPARTSHOP_ID matches. If a row exists it calls CopyFrom(CurObject, true) and then Update; otherwise it calls CopyFrom and then Insert. The logic is fine, but the variable is `_curPart`. The comment just below talks about the parent SERVERPART_CODE keying the version, so a "part" name makes it easy to confuse the shop with its service area. I'll rename it to `_curShop` and use it consistently in the count, both CopyFrom calls, Update and Insert.

The other sync methods (COMMODITY, CASHWORKER, COMMODITYTYPE) are swapping the opaque `TempCURGOA` for `HighWayCopy`. I could use that same name here. However, `_curShop` stays close to the existing style of this method and clearly says it is the shop, so a minimal rename is enough. The variable is local, so nothing outside the method needs to change. No behaviour changes, so the build compiling and existing upsert tests passing is what matters.